When a player goes from the map to a town and then opens the map again, clicking another player's town tile should bring up that town's dialog with its name. Today this round trip goes wrong. The map has to work after being reopened, not only on first load.

InScene resolves a field's path by taking the first root object whose name matches the first path segment, using Engine.RootObjects().Find. If a root with the same name is kept from an earlier load of a level, Find returns that older object rather than the one the newly loaded level brings with it. The reopened map then probably wires its fields to stale objects, so clicking a tile does not bring up the dialog with the right town. The fix is to take the latest root of that name with FindLast, which is the level's own. Paths starting with "." are still resolved from the owner, so they are unaffected.

I'll update the comment on InScene to say it resolves from the latest root. Whether RootObjects is ordered by load, as this relies on, still needs a look. For the test, I'll go to a town and back to the map, with level 4 loaded, and wait for the other player's tile. Then I'll click it and require the dialog's townNameLabel to read "Zed", with no engine exceptions.